The signed launcher update test only proves that a catalogue signed with the private key in the stubs folder verifies against the public half derived from that same in-memory key. It never touches the public key file that the WelleRa app actually ships under its Keys folder. If that shipped file and the stubs private key ever drift apart, every test stays green while real updates fail. The test should verify against the shipped public key so the two halves are known to match. An unused `System.Net` import in the test file should also go.

Right now the test constructor walks up from `AppContext.BaseDirectory` until it finds `ZalviTec.slnx`, then imports `stubs/keys/manifest-private.pem` into `_key`. The signed-update test then calls `_key.ExportSubjectPublicKeyInfoPem()` and passes that string to `TrySignedUpdateAsync` and to `SignedLauncherCatalog.Verify`. Because the public half comes from the same object that signs, the check is circular. It exercises the verification code path, but it says nothing about whether the PEM file committed under `001_WelleRa/src/WelleRa/Keys/manifest-public.pem` belongs to that private key.

I want the test to read the shipped public key file. I'll add a `_publicKey` field and load it in the constructor, reusing the solution folder that the existing loop already finds. Both key files are then located the same way, and a missing file fails loudly in the constructor instead of partway through a test. I'll replace the local `publicKey` variable with the field in both the `TrySignedUpdateAsync` call and the mac64 `Verify` assertion. I'm keeping `_key` as the signer, since the `Catalogue` helper probably still signs with it. Only the verifying side changes. The constructor comment should now say it loads the key pair, not just the private half.

One other approach would be to compare the exported public key with the file text directly. Verifying real signatures against the shipped file is more meaningful, because it checks the file in the form the app consumes it, PEM header and all. The path is hard-coded relative to the solution root, so if the app's key folder moves, this test needs updating. That is acceptable, and arguably the point.

The test should pin down three things. With the shipped key, an untampered catalogue stages the update and makes exactly two requests. A tampered catalogue throws `InvalidDataException` whose message mentions "signature". Verifying against the mac64 platform still throws. Separately, the `System.Net` import appears unused, and I'll drop it once a build confirms nothing in the file needs it.